The renderer event library now uses new names for its event and message types: scene create, connect and delete, the two render-data draw events, and the context repaint message. The CAD context code still uses the old names and needs to follow the new API. Also, a CAD context that has been disposed keeps receiving every event from the shared renderer event manager. It keeps updating its scene maps and calling the host callback after it is gone, and tests that create several contexts see each other's events. Once a context is disposed, it should stop hearing renderer events.

The listener in this file reacts to events from MgdRendererEventManager. It records scene types and per-domain id maps when a scene is created. It loads those maps again on connect and drops them on destroy. It handles the two render-data draw events, fills the domain maps and calls m_callBack.SetRenderMode. When the event type is one of the two draw events, or the raw values 4 or 10, it sets m_newDataToRender. Its handler, handleRenderEventWithCatch, is hooked to OnMgdRendererEvent on the manager singleton, probably when the listener is built. Nothing ever unhooks it.

That missing unhook is the lifetime bug. The singleton keeps a reference to the listener, so a context's listener outlives the context. When CadContext3D disposes, it deregisters from CadServiceProvider and disposes m_context. After that, events still reach the old listener, which can call SetRenderMode or HighlightSelected on a host callback for a desktop that no longer has this context.

I'll add a small public method on the listener that removes handleRenderEventWithCatch from OnMgdRendererEvent. The context's Dispose calls it right after DeregisterContext3D. Turning the listener into an IDisposable, or switching to weak event handlers, would change more than needed. The context already owns the listener's lifetime, and the Dispose path is guarded by m_context != null, so the unhook happens once. Removing a handler that is not attached does nothing, so an extra call would be harmless anyway. I have to unhook the same method group that was hooked, not a lambda, or the removal silently fails.

The renames are mostly one-to-one. RET_CONNECT becomes RenderConnectScene, RET_CREATE becomes RenderCreateScene, and RET_DESTROY becomes RenderDeleteScene. MT_REPAINT becomes ContextChanged, and that still triggers repaint(). The draw events need care. The branch that maps each part index to itself and falls back to render mode 0 now matches RenderDataDrawBdry. The other branch now matches RenderDataDrawGeom. The draw branch's cast changes from MgdEventRenderDataDraw to MgdEventRenderDataDrawGeom. That only works if the boundary event is, or derives from, that geometry event class, and I still need to check that in the event API. The m_newDataToRender check has to name the two new draw types so that flag keeps working. Other consumers of these enums, such as the render-command handler in the add-in, probably need the same renames.

Tests should drive the real manager with raise_OnMgdRendererEvent against a recording callback. They run in one xunit collection, because the events go to every live context. One test should show that creating a geometry scene and then connecting it sets the render mode. Another should dispose a context inside a using block, raise an event, and check that its callback records nothing more. That pins the unhook and stops earlier tests from leaking into later ones.